Under Mono, new windows open cascaded further and further down the screen, with the offset growing from 22 to 330. The month overview options dialog can end up partly off the screen, so its Print button cannot be reached. The dialog should always open fully within the screen's working area.

Mono places each new top-level window lower than the last one, with the offset growing from 22 up to 330. FormMonthOverViewOptions probably keeps whatever default location the runtime gives it. Near the bottom of that range, the dialog runs past the working area and its Print button is hidden. The fix is for the form to make sure, when it is shown, that its bounds fit within Screen.PrimaryScreen.WorkingArea, moving the form up and left as needed. I prefer this to a fixed start position or to shrinking the dialog, because it keeps the form's layout and still covers any cascade offset. I also need to check how the form's height compares with the working area on small screens.

The test should reproduce the cascade by opening and showing the dialog sixteen times in a row. That is enough to walk Mono through its full range of offsets. Each time, it sets a StartDate and asserts that the whole of the form's Bounds lies inside the working area, reporting the bounds if the assertion fails.